Several test classes keep their own copies of the same small helpers. Four places reach into the current cell editor to find its SyntaxEditor text box. DragDropTests has its own centre-of-rectangle helper and its own reflection read of a private Grid field, and HTMLAttributeDialogTests joins attributes into "name=value" pairs exactly as DragDropTests does. When the editor's layout or a private field name changes, each copy has to be found and fixed, and the copies can drift apart. I want each helper to exist once and be shared by the test classes, with no change to what any test checks.

Right now GridInteractionTests has At and Field as Private Shared. At gives a cell's centre, or a header's centre when row or col is -1, from GetCellDisplayRectangle. Field reads a private Grid field through reflection using the class's Flags. DragDropTests does the same work again. Its Center takes a rectangle, and Press calls GetType(Grid).GetField with NonPublic Or Instance for "_selectStartInfo". The lookup of the SyntaxEditor inside editor.CurrentCellEditor.Controls is written out inline in GridInteractionTests (twice), in ProgramTests, and in ProgramCommandsTests. HTMLAttributeDialogTests has a Text function whose body matches DragDropTests.Pairs, except that Pairs also returns "" for Nothing.

I'll keep each helper where it already fits best and make it Friend so the other classes can use it. At and Field stay in GridInteractionTests. Pairs stays in DragDropTests, where its null check is a superset of Text's behaviour. The cell-text lookup gets a new shared function in ProgramTests, next to EditorOf, because every caller already goes through ProgramTests.EditorOf. I could have created a separate helpers module instead, but that means a new file for a handful of one-liners. Relaxing visibility on the existing code is the smaller change.

One edge case needs care when Center is replaced with At(grid, 4, -1) and At(grid, -1, 0). With part left at its default of -1, At takes the early return, which computes the same centre point that Center computed. The one difference I can see is how it gets the rectangle: At calls GetCellDisplayRectangle(col, row, False), and Center was given the rectangle by the caller. So header presses land on the same point. Swapping Text for Pairs in the attribute test doesn't change results, because those inputs are never Nothing. Field's Flags should also cover non-public instance members, but that still needs a check. The existing drag, selection, cell-edit and attribute tests should pass unchanged, and that is what confirms nothing moved.